Pressing Enter in a form can freeze the game. This happens when the input fields link to each other in a loop and there is no button anywhere on that path. Enter should simply do nothing in that case, and the game should keep running.

On Return, FormExtension starts from the current selectable and keeps calling GetNext until it finds an element with a Button component or GetNext returns null. If the navigation forms a cycle with no button, for example two InputFields whose explicit selectOnDown points at each other, neither stop condition is ever met. The loop then spins forever on the main thread. The step after the loop already checks for null and for a Button, so the submit is simply skipped when nothing fits.

I will track the selectables I have already visited in a HashSet and stop as soon as Add returns false. This is cheaper and more exact than an arbitrary step cap, and it also covers a self-loop where GetNext returns the same element. After a cycle ends, ie is non-null but has no Button, so the existing guard still prevents OnSubmit. A test should build two mutually linked input fields and no button, press Return, and check that the frame loop finishes within a timeout.